Several test classes each carry their own copy of the same player moves: getting into the world and closing a new game's opening goal box, reaching the save data and the on/off manager, the main save file's path, and relaunching the app. The copies already differ in small ways, and the lifecycle tests also repeat checks that other test classes own, such as the date rolling over and the setup page's music toggle. The lifecycle tests should use the shared moves and keep only what is truly about the app's lifecycle, so each behaviour is pinned in one place.

Right now the lifecycle test class defines its own static accessors, Data and Gom, a SaveFile path to WR_SaveFile_Main.dat, a Run helper that asserts a command returns the empty string, and an EnterWorld. That EnterWorld loads level 1, runs one frame, taps OK on the GameStart box if it is up, waits a second, and asserts no Y message box is visible. The simulation tests and the company tests each write their own version of the same steps with their own fields, and the versions already differ. The simulation one checks that time is not stopped. The company one waits a second before it looks for the box. That drift is the real problem: when world entry changes, three classes have to change, and they will keep disagreeing.

The shared test base is taking over these moves: Data and OnOffManager accessors, MainSaveFile, LoadWorld, AnswerGameStartBox, EnterWorld with a settleSeconds argument, and Relaunch. In this class I drop the private helpers and call those. Gom becomes OnOffManager and SaveFile becomes MainSaveFile. Every EnterWorld() call becomes EnterWorld(settleSeconds: 1f), which keeps the old second of play after OK. That matters, because these tests check things like the heart value and the BGM right after entry. I'm assuming the base EnterWorld still asserts that no Y box is left open, as the old local one did. I still need to check the part of the base I haven't gone over, and also whether Run now lives there. Nearly every test here leans on Run.

The back-key test used to assert Debug.Exceptions empty and then call Host.Boot(DataDir) itself. Relaunch does both steps, and its comment says the boot drops what the earlier launch recorded. So the explicit assert before the reboot goes, and I call Relaunch() in its place. The check still happens, and it can't be forgotten, because the boot would otherwise quietly throw away exceptions from the first run. After the relaunch, EnterWorld loads the save. A loaded game shows no GameStart box, so the answer step returns at once. The 98 diamonds and 800 HIGH checks stay as they are.

Next, the duplicate behaviour tests. The date-moves-a-day-every-24-seconds test repeats what the simulation tests already pin: they run 24 seconds, then check m_S_Time24, m_S_TurnCnt_Acc, m_CurrentGameTime and the Panel_Company date label. So I delete the lifecycle copy. The music-setting half of the music test, which turns the BGM toggle off and on from Window_Company_Setup, belongs with the company setup page. I move that coverage into CompanyTests' setup test and leave a comment saying where it went. The remaining test covers the app pausing, the room stopping the music, and the music coming back after the room. I rename it to say exactly that. The status-panel float and count-up test also leaves this class. It probably belongs with the status or store tests, and I need to confirm it lands there so that coverage isn't lost.

Edge cases are mostly about timing. If the base EnterWorld's settle step differs from the old "wait 1", for example by running frames in another way, the heart and welcome-back assertions could shift. Run("wait 1") and RunSeconds(1f) should line up, but I'll confirm that. The negative PauseFor(-60 * 60) case and the 2-minute no-box case depend on nothing changed here.

For verification, every existing assertion in the lifecycle tests should still hold under the shared helpers. That covers the 900 hearts and the Welcome_Back box after 20 minutes away, and 600 hearts after 6 minutes with a window open. It also covers the save file appearing on pause and on a confirmed exit, and the save surviving a relaunch. Each test should end with Debug.Exceptions empty, and the relaunch path should fail if the first launch recorded an exception.